The Zebra CPCL service object does not build cleanly as one class. Its class attributes, fields and several property overrides sit in the barcode-command part of the partial `FenviRio` class. The wanted outcome is a single, consistent definition of the class. It should build, and POS for .NET should still discover it as "CPCLSO" for the Zebra USB hardware IDs. `MapMode`, `PageModePrintDirection` and `LogFile` should keep working for callers.

`FenviRio` is a partial class. In this part it carries the `ServiceObject` and `HardwareId` attributes, the block of private state (font metrics, the USB, serial, Bluetooth, Ethernet and parallel comm objects, log paths, `hsFont`), auto-property overrides for `MapMode` and `PageModePrintDirection`, and `LogFile`. This part's real job is forming printer commands such as barcodes. Keeping class-wide declarations here means they can collide with the same members declared in another part. A second pair of attributes would also register the service object twice. I want the attributes, fields and properties declared once, in the part that owns the object's lifecycle, and this part reduced to command helpers. I still need to confirm that every field this part's methods use, such as `fontSize`, `charGapWidth`, `hsFont` and `objUsbPortComm`, is declared in that other part. I also need to confirm that the attributes appear there exactly once. Otherwise the class either fails to compile or loses its discovery metadata.

A few things go with this. `USBPortComm` needs a real definition that opens the device path and writes with retries. In the status-polling part, `PowerState` gets fully qualified as `Microsoft.PointOfService.PowerState` and the `BasicServiceObjects` using is dropped, so the name resolves without ambiguity. A test should check that the assembly builds and that POS for .NET enumerates exactly one CPCLSO device for the Zebra vendor IDs. It should also check that `MapMode`, `PageModePrintDirection` and `LogFile` still round-trip their values.